The static field on ED_GreedCityManager that records the screen the user came from is misspelled as "PreviouScreen". Every screen that branches on navigation history has to copy the typo. It should be spelled correctly so the API reads properly and is easy to find.

ED_GreedCityManager keeps CurrentScreen and a companion static, PreviouScreen, both starting at ScreenName.Home. It sets PreviouScreen from CurrentScreen in two places: in the back-navigation path, just before LoadScreen overwrites CurrentScreen, and in the forward load after LevelUnload fires. Nothing about that behaviour is wrong. The only problem is the name, which is easy to mistype and hard to search for. I'll rename the field to PreviousScreen in place and leave the ordering and initial value alone.

Because it's a public static field, every reader has to move with it. ED_AchievementScreen checks it against ScreenName.Home to decide on isMainAchievement, and ED_SearchScreen checks it against ScreenName.QuickBusinesses to trigger the quick-drop search. I'll update both. I'd rather not keep an obsolete alias property for the old name, because that only preserves the typo. I still need a project-wide search for any other references, including any in serialized or reflection-based code. The compiler will catch the direct ones. A test only needs to confirm that both navigation paths still set PreviousScreen from CurrentScreen before CurrentScreen changes.